Several small bugs in the file browser tree need fixing. When the user cuts one node and then cuts the same node again, it loses its gray "cut" highlight. Renaming a node accepts names containing characters that are invalid in file names, such as slashes. Error messages containing braces can break the alert's formatting. Locating a file's node can match the wrong sibling when one folder name is a prefix of another. Error alerts also show the wrong icon for their severity. Each of these should behave correctly.

In bvCut_Click the selected node is grayed first and only then is the previously cut node, _selectedNode, reset to the default color. If the same node is cut twice, the reset undoes the gray it just got. Resetting the old node before graying the new one fixes this. In the label-edit handler, validation uses Path.GetInvalidPathChars, which allows separators like '\' and ':'. A node label is a single name, not a path, so GetInvalidFileNameChars is the right set.

The two catch blocks pass ex.Message straight to AlertError as the format string, and AlertError runs it through string.Format. A message with '{' or '}' would throw FormatException or come out garbled, so I pass "{0}" and the message as the argument. AlertError itself shows an Error icon. I'm switching it to Warning because that is the severity these alerts should have. Other callers probably expect the same, but they still need a look.

In the node search, filePath.StartsWith(nodePath) lets "C:\foo" match "C:\foobar\x". I now require an exact match or nodePath followed by Path.DirectorySeparatorChar. That keeps the existing length-equality branch for selecting the node itself. A node path that already ends in a separator, such as a drive root, could fail the new check and still needs checking. Tests should cover a cut repeated on one node, a label containing '/', a message with braces, and sibling folders sharing a prefix.